When a row is logged right around midnight, the CSV file chosen and the date written into the row can disagree. A row dated one day can end up in the other day's file. Every row's date and time should match the file it lands in.

In both logging paths, the one writing to the csvAlxName file and the one writing to the csvKsmName file, the code already captures dt = DateTime.Now. It uses dt to build csvSavingPath. But pDate and pTime each call DateTime.Now again, so there are three separate clock reads. If midnight falls between them, the file name can carry one day while the row's date column carries the other. The time column can also drift a little from the date column. The existing comment in the first path already notes this.

I have the two other alternatives I considered: rebuild the path from pDate, or take a fresh read and pass it around. Neither is as simple as deriving pDate and pTime from the dt that already exists, so every value comes from one instant. I'll replace the comment with one saying the file name and row share a single read, and fix both methods the same way. Any other writers in the project probably need the same check. A test should fix the time at 23:59:59.999 and assert the row's date matches the file name. That needs an injectable clock, which probably isn't there yet.